The data-access tests exercise carriers and products through the session, but the PayPal fee table is never touched. A broken mapping, repository wiring or decimal handling for PayPal fees would go unnoticed. Raw SQL execution through the session's generic object repository is also untested: nothing checks what it returns for a statement that affects no rows. I want the round-trip test to cover a PayPal fee record alongside the others, including how its rate reads back. I also want the affected-row count of a no-op SQL statement pinned down, so regressions in either area show up.

Today the test constructor clears only Carrier and ProductInfo before each test. The main round-trip test adds two carriers and two products through the session, and it expects SaveChanges("ADSystemEntities") to report 4. It then reads the data back through a fresh context and checks carrier names and a product price. PaypalFee is never added or read, so IPaypalFee_BLL and the PaypalFees set on the context get no coverage. If I add a fee row, the constructor has to delete from PaypalFee as well. Otherwise rows left over from earlier runs would break the count and any Single() lookup on the fees.

I'll add one PaypalFee (CurrencyID 1, rate 0.034, extra fee 0.3) to the same unit of work, and the expected SaveChanges count goes from 4 to 5. That shows the fee goes through the shared save path. On the fresh context I'll assert that the single fee reads back with a rate of 0.03. That is probably what the column's scale yields when 0.034 is stored, and I still need to check the column definition to confirm it. Pinning the value catches any change in precision or rounding. Single() depends on the table being cleared first, which is why the cleanup matters.

For raw SQL, the procedure test already uses Db.Execute to drop and create CarriersNamed. Before that setup, I'll also call session.IObject_BLL.ExcuteSql with a DROP PROCEDURE IF EXISTS on a procedure name that does not exist. I'll assert it returns 0 rather than -1 or an exception, so the affected-row count is passed through unchanged. The existing carrier and procedure assertions stay as they are.